The jump settings loader reads its float values (cooldown, time scale, speed, jump distance and height, height increment, fall speed scale, target position) from an ini file with Convert.ToDouble. That call uses the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "0.5" are misread or cause the load to fail. The result is that jump behaviour depends on the player's regional settings. The ini file should be read the same way on every machine, always treating "." as the decimal point, whatever the OS locale is.

Right now JumpSetting pulls strings out of the ini file through iniFile.GetString and turns them into floats with (float)Convert.ToDouble(value). That overload parses with the current thread culture. The defaults are written in code as "0.5" and "1", so the file format clearly expects a dot decimal separator. Under a locale like German or French, "0.5" is not parsed as one half. Depending on how that culture handles the dot, the load either throws a FormatException or silently produces a much larger number. Either way the jump physics and target positions go wrong, and only on some players' machines, which makes the bug hard to reproduce.

The fix I want is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in this loader: jumpCommonCoolDown, jumpTimeScale, and per-jump speed, maxJumpDistance, maxJumpHeight, heightInc, fallSpeedScale, and the targetPosX/targetPosY pair that become x and z of targetPos. That requires adding System.Globalization. I could instead set the thread culture globally at startup, but that has side effects on the rest of the game, such as UI number formatting. It also leaves this loader fragile if someone changes the startup code. Being explicit at the parse site keeps the intent local. The integer conversions for maxJumpCount and isFullScreen are plain digit strings and aren't affected in practice, so I'm leaving them as they are. I'm also not touching ConvertEffect; it may parse numbers too, and that still needs a look.

A test should set the thread culture to a comma-decimal locale, load an ini with values like "0.5" and "1.25", and assert the exact floats come back. It should also check that targetPos takes TargetPosY as its Z component with Y at 0. The existing behaviour where Add throws if LoadData runs twice is unrelated, and I'm not changing it here.